Mimic behaviours subscribe to game manager events when they are initialised and never unsubscribe. Once mimics are torn down, stale handlers keep firing on Room, Match and Mimics events and keep the old objects alive. Each behaviour needs to detach cleanly when mimics are disposed.

Right now Initialise hooks Run onto GameManagers.Mimics.OnMimicPlayerUpdate, Match_OnStateChanged onto Match.OnStateChanged, and OnPlayerJoin/OnPlayerLeave onto the Room events. Nothing ever removes them. Because these managers outlive any single set of mimics, every discarded behaviour stays reachable through those delegates, and its Run keeps executing on each update. I want the managers to broadcast a teardown signal, OnDisposeMimics, and have each behaviour subscribe to it in Initialise. Its handler, Dispose, mirrors every += with a matching -=. That includes removing itself from OnDisposeMimics, so a later dispose broadcast won't call it again.

This seems better than making the owner track and unhook each behaviour by hand. The subscriptions live inside each class, so each class should own the cleanup too. The same pattern has to go into the sibling mimic classes. One of them also registers avatar-change callbacks and needs the matching Unregister calls. I'll need to check separately that whatever disposes mimics actually raises OnDisposeMimics. A test should dispose mimics, then raise OnMimicPlayerUpdate and the Room events and confirm the behaviour's handlers no longer run. It should also check that a second dispose broadcast doesn't reach the behaviour again.